The app-info class in AdvancedSQLSVC resolves the running assembly in two separate places: once as a cached location string and again on every version lookup. Path and version queries should all come from one shared source of truth, so they can never disagree and the code stays easy to maintain.

Right now clsThisApp caches only the location string, sLocation, taken from Reflection.Assembly.GetExecutingAssembly().Location. AppPath and ExeName derive from that string. ExeVersion calls GetExecutingAssembly() again each time it is read. So the class knows about the assembly in two ways. I want to hold the assembly object itself in one read-only field and derive all three properties from it. Caching only the location string doesn't work for the version, and caching a version string next to it would just add a third field. Keeping the Assembly object is the smallest way to get a single source.

GetExecutingAssembly() still runs from inside this class, so it returns the same assembly as before. AppPath should still have no trailing separator, and ExeName and ExeVersion should keep their current format. Location is now read on each AppPath and ExeName access instead of once, which is cheap. Callers need no change because the public signatures stay the same. A test should check that AppPath, ExeName and ExeVersion return the same values as before.